Loading the add-in icons from the product XML is unreliable in three ways. A product key that appears in more than one node loses the later node's items and can end up holding another product's list. Items that lack an attribute disappear with no trace. Worst, once one environment fails to load, every later environment lookup gives up at once, so one bad position entry blanks the toolbar buttons for every product after it. I want repeated keys to merge their items, dropped items to be reported, and each environment lookup to get its own retries.

Right now each product node calls cmdbarsList.Add with the key from its first attribute. It passes prdctlist, which still holds the list left over from the previous node, or null for the first one. The fresh list is built afterwards, and the assignment further down then overwrites the entry. If a key repeats, Add throws, the catch skips that node's items, and the later overwrite stores the previous node's list under the earlier key. I want to look up the key with TryGetValue instead and reuse the existing list when there is one, or start a new list when there is none. Items from repeated nodes then append in document order, and the later store under the key writes back the merged list. Skipping repeated nodes would be simpler, but it still throws away data the file plainly contains. Because the out parameter sets prdctlist to null on a miss, no leftover list from the previous node can leak in.

Item parsing drops any item with a missing attribute in an empty catch. I keep dropping those items, but I write a console notice that includes the node's OuterXml, so a broken entry can be found.

The retry problem sits in getEdgeEnvironment. It recurses with a shared errCnt and waits 1 second per attempt, so a bad environment costs about 12 seconds. The caller passes the loop variable i by ref and never resets it. After one failure passes the limit, every later lookup returns null on its first check and never tries again. I considered resetting the counter inside getEdgeEnvironment, but the recursion depends on that shared counter to stop. So the reset belongs in the caller: I set i = 0 right before each call. The comments on the limit check and the recursion need to say that the counter is per lookup now.

A test should put an item with an environment that never loads ahead of valid items in the same product. Then it should check that the Detail and Part command bars still get their buttons. It should also keep a node with a missing caption, to confirm that item is dropped while its neighbours load. A repeated product key is worth covering as well, probably in that same fixture.